On the match result board, when the player gains one or more levels, the experience bar for the final level starts animating from the old experience value instead of from empty. The bar should start from zero at the new level and fill to the current experience, so the level-up animation reads correctly.

The level-up animation loops over levels from oldLevel up to currentLevel. For intermediate levels (newLevel < currentLevel) it fills the bar to levelUpExp, and sets old to 0 for every level after the first. The final level, though, always animates from oldExp to currentExp. That is only right when the final level is also the first one, meaning no level was gained. After a level-up, oldExp belongs to the previous level's threshold, so the bar starts partway full, or even past the current value.

My fix is an else branch on the existing check. When newLevel equals currentLevel and differs from oldLevel, old becomes 0. I'm keeping it beside the intermediate-level logic rather than restructuring the loop, and updating the comment to match. The same pattern appears in two coroutines, so both need the identical fix. A test should check three cases. With no level gained, the bar animates from oldExp. With one level gained, the final segment starts at 0. With several levels gained, the intermediate segments are unchanged.